The season checks in SponsorMgr, like many call sites across the client, are full of casts that do nothing, such as an explicit (long)0 passed as the key when reading main data. This clutter makes the code harder to read, and it should go without changing behaviour.

Both season methods in SponsorMgr fetch appDataMain from DataHouse.GetObject with the table index eTable_Main and a key written as (long)0. The literal 0 converts implicitly to the key's parameter type. Probably that is long, given the existing cast. So the cast adds nothing and only makes the lines noisier. The same pattern shows up elsewhere, such as (ushort)0 on Send2Server, (eUIType) wrapped around a ternary that already yields eUIType, and (netPacketBase) on packets. I'm removing these redundant casts as a sweep across the project rather than fixing one file.

The one thing to watch is overload resolution. If GetObject had overloads for both int and long keys, dropping the cast would switch which one is called. I still need to check that GetObject has only the one matching signature. The null check and the "appDataMain 정보가 없습니다." log stay as they are. A test should confirm that both season checks still read slot 16 with key 0 and still return not-current when the data is missing.